The wardrobe component no longer fits the reworked persistence and cloth-layer setup. Worn items must be saved through the persistence layer as it now works, so they survive a restart. Picking an item on a layer that replaces its contents must swap out the item already worn there. On a layer that adds, items must stack.

Right now SaveCloths calls PersistData.Instance.Set with savePlayerPrefs: true and Source.UserChange, after an early return when the worn ids match lastSavedIds. setItem checks item.layer.mode against Layer.Mode.exclusive. The layers are now built with a top-level LayerMode whose values are Overwrite and Add, so the old nested enum check no longer matches how the setup is described. The Set call should also drop the savePlayerPrefs argument and leave saving to PersistData itself; whether that parameter still exists at all needs a check in PersistData. I am not adding a separate save step here, so the component has one place that decides persistence.

The fix is narrow. I keep Source.UserChange on the write, plus the unchanged-ids shortcut and the lastSavedIds copy. In setItem only the mode check changes: Overwrite takes the place of exclusive, and the doc comment is updated to match. An Add layer still just appends. A test should start from ids 201 and 203, set 202 and then 204, and expect 203, 202, 204. It should then save, restart, rebuild the wardrobe and get the same ids back.